Contacts converted from an external contact source into the phone's contact database lose their default address. Every address is copied over, but the one the contact marks as default is not, so converted contacts have no default number. An address with no text can also reach the database as null. Converted contacts should keep their default address, and should always carry a non-null address string, so that imports and exports round-trip cleanly.

The conversion that builds a DbContact walks contact.Addresses. For each entry it finds the address type's index in ListAddressTypes, falling back to ADDRESS_TYPE_OTHER when the index is negative. It maps Phone and IM to their DbContactAddress communication types and treats everything else as email. Then it constructs a DbContactAddress. It sets Addresses and Groups but never sets DefaultAddress, so a converted contact has its addresses and no default. The new CSV factory tests build contacts with DefaultAddress set to their first phone address, which probably depends on this field surviving the conversion.

I'll move the per-address mapping into a private static helper, DbAddressOf, and call it both inside the loop and once for contact.DefaultAddress. That keeps the type and communication rules in one place and avoids duplicating the ternary chain. In the helper I'll coalesce a null address.Address to string.Empty, because a default address may exist without any text. One edge case I can't rule out is contact.DefaultAddress itself being null: the helper dereferences it straight away and would throw. I should check whether ContactAddress always supplies a default before relying on this.

A test should convert a contact that has a phone default and check three things: the DbContact's DefaultAddress carries the same number, TYPE_PHONE, and the mapped address type. It should also cover an unknown address type, which should land on ADDRESS_TYPE_OTHER, and a null address string, which should come through as empty. The existing CSV import/export test should then show the default number surviving the round trip.